The overlap and error highlighting calls name the same idea in different ways. One call takes a flag named for lot lines and another a flag named for reports, though both decide whether flags are displayed. The right-of-way callers also pass an option that is always true. Callers should read consistently and unambiguously, without a redundant argument, and right-of-way processing and reporting must behave as they do today.

Two right-of-way callers here, one passing onEntityWrapped and one passing _layerTableModel, both supply forRightOfWay: true. If every caller passes true, the parameter is noise, and a caller that leaves it out risks getting the non-right-of-way path by accident. I want to drop it and make right-of-way handling the callee's behaviour. Before doing that I still need to check the other callers project-wide, because one that passes false, or depends on the default, would change behaviour. HighlightCrossLayerLotLineOverlaps takes flagLotLines: false and Highlight2DErrors takes generateReport: true. The comment at the second call says it highlights errors and builds report entries in one pass, so "generateReport" probably doesn't describe what the boolean controls. I'm giving both the same name for whether flags are displayed, rather than keeping separate names per method.

Both calls use named arguments, so renaming the parameters in the callees forces every call site that names them to update at compile time, and none of those can silently bind the old meaning. I have to change the method signatures and any other callers in the other files. Tests should pin down three things. The cross-layer sweep with display off adds no visible flags. Highlight2DErrors with display on still produces the same report entries. Right-of-way output is unchanged without the explicit argument.